The client-side trace of the crucible furnace coke-layer shape shows texture overrides as bare short names such as "coke=ember" or "coke=coke". That hides which texture asset is bound and whether the "ember" slot is set at all. The trace should show each override as its full resolved asset path, including the ember slot, so tests can confirm the right textures reach the renderer.

Today the expectations for the "client shape cruciblefurnace-cokelayers" line end with a single short override. The burning case expects "coke=ember" and the freshly filled case expects "coke=coke". The element lists stay as they are, cokelayer1 through cokelayer4 while burning and cokelayer1+cokelayer2 after two shift-uses with coke. The short form tells me only an intended key. It does not tell me whether the shape tesselator got a real asset location, or whether the ember texture key the shape also refers to was supplied. A wrong or missing path would render as the missing-texture fallback while the trace still looked fine.

So the trace should list every texture key with its full domain-qualified path. When burning, both coke and ember map to game:block/coal/ember. When unlit, coke maps to game:item/resource/coke and ember still maps to game:block/coal/ember. The tracing side needs a look to confirm it prints the actual override map in that order, coke first and then ember. The tests should pin the full strings in both states as substrings of the frame. The mesh vertex assertion stays as it is, which confirms the geometry does not change.